The generic leveling helpers (the Leveled wrapper and ToLeveled) name their type parameter after the real GaltaZoTreeViewItem class. This hides the real type inside them and makes the code misleading. The helpers should read as plainly generic, with the same behaviour for existing callers.

Right now the nested class Leveled and the method ToLeveled both declare a type parameter called GaltaZoTreeViewItem. Inside those scopes the name means "whatever type the caller supplies", not the concrete tree item class. Outside them, for example in FlattenLeveled's return type Leveled<GaltaZoTreeViewItem>, the same spelling means the real class. So one identifier means two different things a few lines apart. That is easy to misread, and it would make any attempt to use real GaltaZoTreeViewItem members inside ToLeveled fail to compile.

The fix is only a rename. I'll use the conventional T in both the class and the method, and replace every use of the parameter in Item, the return type, the argument and the Select projection. Nothing about types at runtime changes. Calls that infer the type argument, or pass GaltaZoTreeViewItem explicitly, still resolve the same way. FlattenLeveled already declares its own T, so its signature can stay as it is. The check is that the project builds and that the flattened output is identical for an existing tree.